The faction serializer still refers to `FactionType.Neutral`. The enum's third member is now `All`, alongside `Plants` and `Zombies`, so this code no longer builds. Faction values need to serialize and deserialize under the current names. Existing saved data must still read back the same way.

Right now the writer maps `Zombies` to 1 and `Neutral` to 2, and the reader maps 1 and 2 back the same way. Any other integer, such as 3, throws rather than being cast. `Neutral` is the only name that no longer matches the enum. The rest of the switch already uses `Zombies`, consistent with the other serializers that now use `Plants`, `Zombies` and `All`. The fix is to point both the write case and the read case at `All` and keep the literal wire number 2.

I deliberately do not switch to `(int)` casts on the enum. That would tie the stream to the enum's numbering, so reordering or renumbering its members would silently change the data. Keeping fixed constants means already stored 2s still decode, now as `All`.

Other serializers in the project already use the new names. I still need to check whether any remaining `Neutral` references exist elsewhere. A test should pin down three things: `All` writes 2, a stored 2 reads back as `All`, and an unlisted value still throws.